In the DTM node loader, the local that holds the result of GetDtmInfoXmlElement is called datasetValue. It sits right next to the real Dataset value, which makes the code easy to misread. The variable should be named after what it actually holds.

In this loader I take the DTMInfo XML from GetDtmInfoXmlElement and store it in a local called datasetValue. I then test it with string.IsNullOrEmpty and assign it to DtmInfoXml on the new Fdt1DtmNode. The Dataset property on that same node is filled from a different source, GetDescriptorValue. So the name suggests a connection to Dataset that doesn't exist, and anyone tracing where Dataset comes from could be sent the wrong way. Renaming the local to dtmInfoXml makes it match the property it feeds.

This is a rename only, and it stays inside this method because the variable is local. The skip-on-empty check, the label, and the Dataset, DtmSystemTag and ChannelNodes assignments keep their current behaviour. Existing tests that load nodes with and without DTMInfo should pass unchanged, so I'm not adding a new test.